Our managed trace wrappers misread the true/false results that ctrace01.dll returns for creating a module id, naming a module and asking whether tracing is on. The native functions return a one-byte C++ bool, so a false result can show up as true. Tracing can then look enabled when it is off, and failures go unnoticed. Every copy of these wrappers should report exactly what the native code returns.

The declarations for CTrace_CreateModuleId, CTrace_SetNameOfModule and CTrace_IsTraceOn return System.Boolean with no marshalling hint. The default treats the return as a four-byte Win32 BOOL. The mangled entry points all contain "YA_N", and "_N" is the MSVC code for a C++ bool, which is one byte. Under Cdecl the native side sets only the low byte of EAX. The marshaller reads all four bytes, so any leftover data in the upper bytes turns a false into true. The likely result is that tracing reports itself as on when it is off, and a failed module creation or rename goes unnoticed. I can't fix this on the native side: the mangled signature is fixed, and changing it would break the lookup.

The smallest correct fix is to keep each signature as it is and mark the return as UnmanagedType.I1. I prefer that to declaring the return as byte and converting by hand, because callers keep getting a bool. These declarations are copied across many wrapper files in both the AgtVoyTrace and TallalorVoyTrace namespaces, so each copy needs the same attribute. CTrace_TracePrint and CTrace_Entry probably return bool as well, and their declarations still need a look. A useful test calls CTrace_IsTraceOn with tracing disabled and checks that it returns false, ideally with the upper bytes of the return register left dirty.